Voice messages can break for good: if a download fails partway, a partial file stays at the voice path, and since playback only downloads when no file exists, it never retries. The save-file download also fails when the target already exists. Every download should leave either a complete file or none, and clean up after itself.

Three places fetch URLs with WebClient, each in its own way. The cache download writes to path + ".part", copies over path with overwrite, and deletes the part in a finally. The save-as download in the view writes a part but uses File.Move, which probably throws IOException when savePath already exists. It deletes the part only inside its catch for WebException or IOException, so other exceptions leave it behind. The voice control downloads straight into voicePath. Because it checks File.Exists first, an interrupted download stays there and is treated as valid on every later attempt.

I'll move the cache version into a static DownloadFile(url, path) on FileUtils and call it from all three places. Copying with overwrite, rather than moving, handles a target that already exists. The finally deletes the part whatever happens, and File.Delete does not throw when the file is missing. The callers keep their own catch blocks and drop their own part handling. How the voice caller handles exceptions still needs a look. A test should check three things: a failed download leaves neither path nor the part file; a successful one replaces an existing file; and the voice player re-downloads after a failure.